The fitness game test stops after checking early calorie counts. It never checks that the session ends on its own when time runs out, or that the result screen shows the calories counted. Also, when engine errors occur during a test, the teardown failure hides what they were.

The fitness test opens the camera state, runs for two seconds and checks that game.gameCalorie falls between 2 and 6. Then it stops, so nothing covers the end of the session. I want to step the engine in 0.1-second increments until fsm.ActiveStateName becomes "Result", capped at 600 steps so a broken timer cannot loop forever. Then I assert the state name and that resultUI.calorie equals game.gameCalorie, as one tuple so a mismatch shows both values. I also check that gaming.currTime sits between 60 and 60.2, which pins the end to the time limit and not to something earlier. That upper bound leaves room for two 0.1 steps of overshoot, but it is tight. The exact timing needs a look in the Exercise logic.

Every test class's Dispose uses Assert.Empty(EngineHost.Errors). When it fails, the message does not make the logged errors easy to read. I am replacing it with a count check whose message joins the errors with newlines, so each one is readable. I apply the same replacement in every test class that has this teardown, including the lobby server base.